When a notebook export gathers treatments, documents and scripts, it walks every record under each notebook that carries an attachment. Those three queries depend on the relation lookup picking its element type on its own. That lookup is being reworked, so they should state plainly which records they want. Otherwise an export could quietly miss or mix up records. Treatments must still be written once each, and documents and scripts must be collected exactly as they are today.

The export builds three collections from the notebooks. Treatments come from annotations on attachments, widened to their shared annotations and deduplicated. Documents come from attachments whose level-one media is a Document. Scripts start from every relation and fall back to an empty list when `Attachment` is null. All three begin with `n.FindRelations(RelationScope.CurrentAndDescendants, ...)` with no type argument, and their next step reads `Attachment`. So the element type is implied, and that only works while the untyped overload happens to yield something with an attachment. Since relation lookup is being reworked elsewhere, I don't want these queries to depend on that default.

I'll add the explicit `FindRelations<IRecordWithAttachment>` to each of the three. That matches the typed calls already used further down the same chains, such as `FindRelations<IAnnotationRecord>` and `FindRelations<IMediaRecord>`. I'll keep each predicate as it is. The treatment and document queries keep `d.Attachment != null`, and the script query keeps `d != null` with the `?.` fallback, so the null-attachment path still produces nothing rather than failing. I still need to check whether the untyped overload currently yields a wider set than `IRecordWithAttachment`. If it does, some records would drop out, and I want that to be deliberate. A test should export a notebook whose nested records have attachments, including one that is null. It should then pin that shared treatments come out once, that only Document media counts as a document, and that scripts are found through nested attachments.